The fishing stamina efficiency stat does nothing today. Building and tool stamina costs already shrink with tool stamina efficiency, and riding drains the mount's stamina less with riding stamina efficiency. But a player with FishingStaminaEfficiency still loses stamina at the full rate while reeling a hooked fish. Fishing should follow the same rule as the other efficiency stats: a bonus of 1 halves the drain. That way the stat means what its name says and gear or perks that grant it are worth having. The tests should pin this rule down for fishing and riding.

The player-stat tests already check the tool side. With ToolStaminaEfficiency raised by 1, one swing of a tool whose m_attackStamina is 10 leaves the player at 75 − 5, so the cost is divided by one plus the stat. Stamina lost while a FishingFloat has the player as m_owner and is m_hooked is a separate per-frame drain. Nothing applies the fishing stat to it, so it probably still charges the full amount.

I want the fishing drain divided by one plus the stat at the point where the float takes stamina from its owner, using the same formula as tools and riding. Rewriting the float's own stamina fields would be worse: the change would depend on each float instance and could leak to other owners. A stat of zero must leave the drain unchanged, and the reduction should apply only to the float's owner. I still need to check how a null or non-player owner is handled there. Divisor rules are easy to get subtly wrong, so I am also looking hard at the riding test. At a stat of 1, a divisor of one plus the stat gives the same 0.5 factor as some other formula could. Raising RidingStaminaEfficiency to 3 and expecting a 0.25 factor on the mount's stamina drain pins the divisor down. I will also tighten the precision to four decimals.

For fishing, I will extend the existing tool test rather than write a new one, because both share the same setup and local-player frame. After the tool swing, I attach a float to the player, mark it hooked, and advance one 0.02 s frame. With FishingStaminaEfficiency at 1, the stamina should drop by exactly 0.5 × 0.02. I check that to four decimals, then destroy the float in the finally block along with the player.